When a cross-line InterimLine is tagged, the extra TagLine made for its second stroke has no viewport. Its coordinates are then not transformed during sorting, so that stroke sorts inconsistently with the first. It should be treated in the same viewport as the selected entity.

When iLin.IsCrossLine is true, the loop builds a second TagLine (temple) for the other stroke, in two places. In the first, its endpoints come from StartPoint2 and EndPoint2. In the second, they come from BasePoint and a point offset along YVector times 1000. That TagLine gets no Entity and no Viewport. The existing comment says plainly that, for this reason, its coordinates are not transformed during sorting. So when the selected entity sits in a viewport, the first stroke is sorted in transformed coordinates and the companion stroke in raw ones, and they end up out of order.

The fix is to give temple the same Viewport as ents[j] in both cross-line branches. I still leave Entity null, so the deletion logic keeps skipping it, and I update the comment to say so. I could give it the entity as well, but that would probably risk deleting the shared entity twice. A test should sort a cross-line inside a non-identity viewport and check that both strokes land in consistent positions.